The unit tests for `Entity` only check that a unit starts up with its modules and base stats. Many behaviours other gameplay code relies on have no tests at all. These include ability slot attach and detach, dummy answers from empty module slots, going to background while a module is locked, collision forwarding, shared trigger-zone entry across several colliders, batched stat modifiers, and the mass change while grabbed. I want tests that pin these down so regressions show up. The shared fighter test helper should also let a test choose which status effects the damage module handles, defaulting to none.

Today the `Fighter` helper adds a `DamageModuleStatusEffectHandler` to the damage prefab and sets nothing on it. Its `_handledStatusEffects` list is probably left null or whatever its default is. Any test that wants a fighter reacting to a particular status effect has no way to ask for that. A null list may also trip the handler when effects get inflicted. I will add an optional `effects` parameter that defaults to null and assign `effects ?? new StatusEffectProperties[0]`. Existing callers then get a well-defined empty list, and future tests can pass real properties. I could configure the handler after `Fighter` returns instead, but by then the unit has already started. Setting it on the prefab before instantiation is the only point where it is in place at initialization.

Most of the work is new `[Fact]`s, one per behaviour, each calling `Units.Setup()` first so the shared engine state is clean. For ability slots, I build definitions with A, then an empty slot, then B. Attaching C should land in index 1, the first empty slot, parented to the unit. Detaching B by name should keep the count at 3 with a null instance at index 2, unparent B and leave it uninitialized. A must still resolve to index 0.

For empty slots, a bare unit should answer through dummy modules. Energy is always available at full percentage. Health is at 1. A fire status effect is refused. Sensors and brain report not alerted and not player-targeted. Ability indexing out of range on either side returns `AbilityModule.dummyModule`. The voice gives no dying sound. These pin the fallbacks rather than exceptions.

The background test covers an ordering edge. With the energy module locked, `SetEntityActive(false)` must not put anything into background or hide the body, even after a few frames. Once the lock lifts, within a couple of frames, the body goes inactive and two modules carry `Background`. Reactivating must restore the body immediately and clear the state. For collisions, I check that a fighter gets the enter handler but not the stay handler. I apply a sustained velocity-change force, record the velocity, send `OnCollisionEnter` with a contact on the hull collider, and expect the z velocity to stay where it was instead of growing. That shows the sustained force was cancelled and the collision reached the module.

The trigger-zone test uses two child trigger colliders on the body and a damage zone with a one-second interval. Both feelers entering must count as one entry, one 5-point hit taking health to 95. When one leaves, damage continues, reaching 90 after the next interval. After the last leaves, nothing more happens by 2.2 seconds. The zone object stays inactive until it is configured so its start-up sees real data.

Finally, a batch of stat modifiers that includes a null must apply both valid entries: 10 plus 5 on top of the existing 100 gives 115. It must fire `onStatTableDidChange` exactly once, and a null list must not fire it. Grabbing must apply `Grabbed` and scale `baseMass` by `grabbedMassReduction`, and releasing must undo both. Where it matters, each test also asserts that `EngineLoop.exceptions` is empty.